In the activity centre, an entry in the activity list can show the "claim" mark even when that activity has nothing to claim. The mark is only ever set for certain activity types, so every other entry keeps whatever state the icon already had. Each entry should show the mark only when there really is a reward to collect. Otherwise players are pointed at rewards that don't exist. The activity tests should also cover a hot activity with a picture, so the picture strip and the way it opens an activity are actually checked.

`ActivityItem.SetActItem` sets the entry's picture from `info.m_PictureName` and then deals with the claim mark `m_GetIcon`. Only the `FirstCharge` branch touches that icon here: it sets the sprite to "huodong_lingqu" and works out `showGet`. Other branches may do the same for their types, which I still need to check. Nothing sets the icon's visibility before those branches. So for any type the branches skip, the icon keeps its prefab default or its state from an earlier fill. That is probably how an online-reward or plain-text entry ends up showing a mark it never asked for.

The fix I prefer is to hide `m_GetIcon` at the top of `SetActItem`, before any type checks. Each branch then only has to switch the icon on when it has something to claim. The other option is an else-hide in every branch. That spreads the same rule across many places, and every new activity type would have to remember it. Resetting once at the start also covers entries that get filled a second time.

The test helper `PutActivities` currently writes every open block as not hot, with an empty picture name. That means the picture strip only ever runs its fallback path, where a tap opens the first activity. I'll make the online reward (type 9) hot with the picture "online". That exercises the real path: the strip should hold exactly one `ActivityUI_PictureItem`, its `m_ActInfo.m_PictureName` should be "online", and a press and release on the strip should open the activity centre on `m_OnLineTime` with the title "Stay online". I also need to extend the helper's summary comment so it says the online reward is hot, with its picture.

The list order stays as before: the "Spring sale" plain-text activity is entry 0 and the online reward is entry 1, since the test already used index 1 for the online one. After the centre opens, the test should assert that no entry in `m_ActList` has an active `m_GetIcon`. Neither activity in this reply has anything to claim, so this pins the bug. Clicking entry 0 should then hide the online control and show `m_PlainText` titled "Spring sale". That keeps the check that switching between entries swaps the visible panel, now in the other direction.

Edge cases: a hot activity that also has something to claim should still show the mark, because the reset only runs before the branches decide. The prefab default no longer matters either way. The test only covers the "nothing to claim" case. That is the regression being fixed, and I won't stretch it to cases the reply data doesn't model.